The in-memory resource allocation store records release reasons under names that no longer match the reasons used elsewhere. A lease released by its holder should read as a normal release and a lapsed lease as expired, so checks on `ReleaseReason` agree whichever store is in use.

Today the store labels its two release paths differently from the rest of the system. The token-checked release calls `ReleaseWithToken` with the clock's time and `ResourceAllocationReleaseReason.ExecutionReleased`. The expiry path calls `Release` with `LeaseExpired` and `now`. The `ResourceAllocationReleaseReason` enum probably now names these outcomes `Normal` and `Expired`, and the new tests assert `Expired` on a lease that another execution takes over after it lapses. So I only change the two reason arguments and leave the failure handling around each call as it is. I could add aliases to the enum so the old names keep working, but then two names would mean the same outcome and comparisons could split.

I also need to search the project for any other use of `ExecutionReleased` or `LeaseExpired`, such as a persistent store, the recovery service or a mapping to stored values, and update those too. Tests should check that a lease taken over after expiry carries `Expired`, and that a release with the right token carries `Normal`.